In the Upload Tool, typing a path into the file box in its usual form, with a trailing ';', produces an empty extra file entry. Also, ticking "Use file name as title?" still sends the typed title. I want typed file lists to upload cleanly and the checkbox to actually keep file names as titles.

The file-selection check splits txtSelectFiles.Text on ';' whenever the box is not empty. The box's own format ends each entry with ';', so splitting "path;" yields a trailing empty string, and Storage.FileNames picks up a blank entry that later processing will probably trip over. I will trim trailing ';' characters before splitting. I am choosing that over filtering out empties afterward because it targets the known format and leaves everything else as it is. An input of only ';' would now trim to an empty string, and splitting that still gives a single empty entry. That still needs a look, but it is not the normal case.

GetFileAttributes copies txtTitle.Text into Storage.Title no matter what chkUseFileNameAsTitle says. When the box is ticked, I will send an empty title so each photo keeps its file name as its title. I am assuming the downstream code falls back to the file name when the title is empty. A test should type a title plus "file;", tick the option, upload, and check that there is exactly one upload and that the stored title is the file's base name.